The dialog classes are full of noise. Nearly every call to show or hide a UI object spells out the parameter name, as in SetActive(value: true), and DialogRank.Show also qualifies its own members with base.transform and base.gameObject. Nothing is broken, but the style is unlike normal Unity C#. It makes these dialogs slower to read and causes needless differences when people edit nearby code. The visibility calls in DialogRank, DialogSetting, DialogSelectPart and DialogReplacePlane should read in the usual plain style, with no change at all to what any dialog shows or hides.

In DialogRank today, the Facebook login callback hides ButtonLoginFb and shows MyInfoItem using named-argument calls. The coroutine that loads the flag texture turns ImageFlag on the same way. RefreshTable shows ImageLoad and then hides it inside both the global-rank and current-rank callbacks. Show calls base.transform.SetAsLastSibling() and base.gameObject.SetActive(value: true), then toggles ImageLoad, ButtonLoginFb and MyInfoItem depending on whether the cached list is empty and whether the user is logged in. One line, ButtonLoginFb.gameObject.SetActive(!GameController.FacebookHelper.IsLoggedIn()), already uses the plain form. So the file does not even agree with itself.

The fix is mechanical. I drop the `value:` label from every SetActive call and drop the `base.` qualifier on transform and gameObject in Show. A named argument that matches the only parameter compiles to the same call. I still need to check that Popup and the classes above it do not hide or redeclare `transform` or `gameObject`. If nothing does, the unqualified name resolves to the same inherited Component member. I am leaving `base.Show()` in the other dialogs alone, because there the qualifier chooses the parent implementation over the override and really matters. An alternative would be a helper for showing and hiding, but that adds an abstraction the code does not need and would change call sites far beyond the style fix.

DialogSetting, DialogSelectPart and DialogReplacePlane get the same treatment in their SetActive calls so the dialogs stay consistent. The logic around the calls stays as it is, including the ordering where things are hidden first and then shown, the mode branches, and the part-type switch. The comments in Show and in DialogReplacePlane stay too.

No test should see a difference, because behaviour is unchanged. The useful checks are simple. The project should compile. Opening the rank dialog while logged out should show the login button and hide MyInfoItem. Logging in through the dialog should flip both. Reopening with a cached list should hide the loading image straight away. The other dialogs should switch their focus images and part panels exactly as before.